The Facebook manager base has no handler for a loaded friend picture, even though other code probably expects one it can pass as a callback. The friend-group enum is also declared inside this manager's file. The project should build with the enum declared once, and subclasses should be able to react to a loaded picture.

Right now the file declares the FriendGroup enum (可邀請的朋友, 遊戲中好友) above FacebookManagerBase, and the class uses it as the key of FriendGroupDict when looking up a FriendInfo by facebook_id. I want the enum to live in one shared place rather than in this manager's file. That means I still need to check that a definition with the same members in the same order exists elsewhere, because FriendGroupDict lookups and anything that stores the group as a number depend on it.

For the picture callback I add a public virtual method that takes a Texture and does nothing. Each friend's picture already reaches its FriendInfo through that info's own LoadTextureFromList callback, so routing the texture through the manager as well would only duplicate the assignment. Keeping the method virtual lets a subclass react if it needs to. It ignores its argument, so a null texture is harmless. A check should confirm the build succeeds, that group lookups behave as before, and that calling the callback with null does not throw.